The status-check action for reports goes wrong after it has vetoed once. When one status change of a document is cancelled or closed, later status changes of the same document are still treated as vetoed, even when nothing in that run calls for it. Each status change should be judged on its own. The action also compares approval flags using `enumBoolean` member names that no longer match the yes/no names used elsewhere in the approver code. It should use the same names so the module builds and reads the same as its neighbours.

`RunAction` loads the document from `documentInfo_` when `document_` is missing, and cancels when it has neither. It then handles status transitions. On the move from `UtverzhdeniekStatusDocumentID` to `DorabotkaStatusDocumentID` for a non-delegated document, it sorts `RALDEVIK_ApproverCollection` by "Sequence", makes the first approver current again and clears every approval. Elsewhere it marks the current or logged-in account's row as approved and stamps `LastApprove`. It then picks the first unapproved row in Sequence order as the next approver. Nothing at the top of `RunAction` touches `CancelEvent_` or `CloseEvent_`. Those flags are probably set on the action's base class and read by whoever fires the status change.

The cause is lifetime. One instance of this action serves every status change of its document. Once a run sets `CancelEvent_` or `CloseEvent_`, the next run starts with that veto already in place, and its early return paths leave it there. I'm clearing both flags first thing in `RunAction`. Clearing them in the constructor would not help, because the instance is reused. Clearing them only on the success path would miss the early exits. Starting every run unvetoed means the only veto in effect is the one the current run decides on, including the cancel when neither document nor info is available.

The flag comparisons move from `TRUE`/`FALSE` to `Yes`/`No`. This matches the other approver and helper code, which is switching from `True`/`False` and `dbTrue`/`dbFalse` to the same names. The logic stays the same: reset only rows with `IsApproved` equal to `Yes`, treat `No` as unapproved, and compare `IsDelegated` against `Yes`. The `BELLERIA.BLL.Interfaces` using looks unused here. I'll drop it, but I'll confirm that nothing else in the file resolves through it.

A test should run the same action instance twice on one document. The first run should end vetoed, for example with no document and no info. The second should be an ordinary valid transition and must come back with both flags false. A second test should go from approval back to rework and check that every approved row becomes `No` and that the first row by Sequence becomes the approver.